This form's code refers to appointment and patient types through a misspelled alias, `neApointments`, for `needle.Appointments`. The name is misleading and easy to mistype. The types should be referred to by their real namespace name so the code reads clearly and stays consistent.

The file imports `needle.Appointments` under the alias `neApointments`. That alias is misspelled, and it adds a second name for a namespace that already resolves directly. The code sits inside `namespace needle.UI`, so the simple name `Appointments` should resolve to `needle.Appointments` through the enclosing `needle` namespace. That makes the alias unnecessary. The fields that use it are `appointment` and `patient`, plus the lists `appointments` and `patients`, typed with `IAppointment` and `IPatient`. I'll drop the alias and write `Appointments.IAppointment` and `Appointments.IPatient` instead. I'm not correcting the alias's spelling, because keeping it would still leave a redundant second name.

One risk needs a look. If `needle.UI` itself contains a namespace or type called `Appointments`, the simple name would bind to that instead, so I'll check that first. Every other use of `neApointments` in the file also has to go. If any remains, the build breaks once the alias is gone, and the compile itself will confirm that. No behaviour changes, so a successful build is the check.